A schedule whose category has since been deactivated crashes when its category name is read, with a NullReferenceException. Such a schedule should show no category name (null) instead of throwing. That way old schedules tied to retired categories can still be displayed.

The categoryName property on ScheduleViewModel looks up CalnetecMasterSettings.ActiveCategories by categoryID and takes FirstOrDefault().categoryName. When no active category matches, FirstOrDefault returns null and dereferencing it throws. The existing comment already admits that an inactive category fails here. The fix is to make the result null rather than throwing, and a null-conditional access on the lookup does exactly that. I'll rewrite the comment to describe the null result and keep the note that the property is not notified when categoryID changes.

I could instead search all categories so that inactive names still appear. The property deliberately reads ActiveCategories, though, so I'll keep that meaning and return null. Whoever binds this value probably needs a look to confirm they handle null.

The test will swap CalnetecMasterSettings.categories for one active and one inactive category. It restores the original list in a finally block, since the list is static shared state. It then asserts that the active ID gives "Fridge" and the inactive ID gives null. This assumes ActiveCategories filters categories by active.